When the installation step fails, the installer shows nothing and logs nothing. The failure is swallowed, and the caller has no way to learn that the install did not complete. A failure should be logged and shown to the user with advice to restart and rerun the installer. The caller should also learn of the failure so it does not carry on as if all went well.

Today `run()` returns void and wraps everything in a bare `catch {}`. Two kinds of failure vanish there. Anything thrown in `run()` itself is caught silently. The background worker's own failure never reaches `run()` at all: `worker_RunWorkerCompleted` only clears `notfinished` and ignores `e.Error`, so the polling loop just ends. I'll keep `e.Error` in a field when the worker completes. After the loop, `run()` rethrows it so one catch handles both paths. That catch logs through `Utilities.LogException` with a "TDInstall" tag and shows an `ErrorDetailDialog` whose detail is the exception message. I'm changing `run()` to return bool so callers can stop. Every caller of `run()` still needs a look to act on false. I'm not showing the dialog from inside the completed handler, because reporting in one place avoids a double dialog.

There is also a flaw in the Entitlement Client step. Right now the reboot branch sets `Program.context.Reboot`, and then a separate `if` checks `ExitCode != 0`. So an exit code that requests a reboot, and so is nonzero, also pops the error dialog. Making that second check an `else if` stops the false error. A test should pin down three things. A worker exception gives false with one logged entry. A clean run gives true. A reboot exit code sets `Reboot` and shows no error.